The op consultation lookup by visit number, patient number and doctor code does more than it should. Besides resolving the consultation key, it reads the user code and visit date from op_consult and copies them onto the returned OpConsultDto. Callers only need the key to find an existing consultation. The lookup should return just the identifying fields plus opn_key, and stop depending on the other columns.

Today GetOpConsultation builds an OpConsultDto from the visit, patient and doctor arguments. It then selects opn_key, user_code and visit_date from op_consult, ordered by opn_key. If any row matches, it takes the first one's key and copies user_code and visit_date across after IsDBNull checks. That couples the lookup to two columns and two DTO properties that exist only to be filled here. I want the query to select opn_key alone and the row branch to collapse to a single assignment. The DTO still carries VisitSlNo, PatientNo and DoctorCode from the arguments. When nothing matches, it is returned without a key, exactly as now.

The ordering stays, so with several matches the lowest opn_key still wins. The null-argument coalescing to empty strings stays as well. If UserCode and VisitDate are probably being dropped from OpConsultDto too, I need to check every place that reads them after this call. Any caller that relied on them would silently get defaults. A test should cover three cases: a match returns the first opn_key, no match leaves OpnKey unset, and the input fields come back unchanged.